When a private chat is opened from just a player's ID, with no name passed in, the chat input should start with that player's name, in the form "/名字 " and written once. This way the line goes to the right person and the target's name is never doubled or left empty.

Today the chat screen test only checks that a line typed in the input is sent on the current channel and that the input clears afterwards. Nothing covers the private-chat path of ChatMainView.OnSendChannelChanged. That path is the one that prefixes the input with the target's name. When it is called with 聊天频道.私聊, an actor ID and an empty name, the view probably has to look up the name itself. PlayerManager looks like the place for that, since it holds players registered through NewPlayer with a BaseCharacterInfo. I still need to check how the view resolves the name and whether it can add the prefix twice.

I'd rather extend the existing chat test than write a new one, because it already sets up the scene and loads the view. I'll register player "7" named 八戒 and then switch to a private chat with "7" and no name. The test should assert that the input is exactly "/八戒 ", which pins down both that the name is looked up from the ID and that it appears only once. The test gets a new name to say this.